The language enum is still called HITLaneguage, a leftover name that does not match the RENVAREX namespaces used across the Silverlight screens. Rename it so its name fits the product. Every screen that checks the current language for Arabic or English, whether to pick flow direction, display names, titles or validation, must keep working exactly as it does today.

In this screen, _Lng is declared as HITLaneguage. It is compared to HITLaneguage.Arabic and HITLaneguage.English in two places. The first sets LayoutRoot.FlowDirection to RightToLeft or LeftToRight. The second decides which name box, txtLgsTrnsNameA or txtLgsTrnsNameE, gets RaiseValidationError before saving. Any other language value falls through both branches, so the flow direction keeps its XAML default and neither name box is forced through validation. That behaviour should not change. The only thing changing is the type name, which becomes RENVAREXLaneguage. The member names Arabic and English stay the same.

I am renaming the type itself rather than adding an alias. An alias would leave both names alive, and the old one would keep turning up. Many other screens in the Hos, Inv, Acc, Lgs, Gold, Trns and Reference namespaces declare fields of this type or compare against its members, so each of those has to move in the same step or the build breaks. I still need to check where the enum is declared, along with the type of CommonValues.Lng, which _Lng is assigned from in at least one screen, and update both. The compiler is the real check here. Beyond that, a test could confirm that Arabic still gives RightToLeft and English gives LeftToRight.